Players get no warning when a rival empire is close to winning. The client-side alert check for victory conditions exists, but it does nothing, so the first sign of a victory is the victory itself. At the start of each turn, the client should measure how far each surviving major empire has progressed toward every victory condition enabled in the game. When an empire's progress on a condition first becomes substantial, the client should raise a victory-imminent event once. Players then have time to react before the game ends.

`ClientCheckForAlerts` on `VictoryManager` has an empty body today, so nothing on the client ever looks at victory progress. The turn-begin client state already wakes several services, and I plan to have it also take a statistics snapshot and call the victory service's `ClientBeginTurn`. Whether `ClientBeginTurn` ends up calling `ClientCheckForAlerts` still needs a look, because the alert only works if that connection exists.

Inside the check, I return early when `Game` is null and skip eliminated major empires. For each empire I build a `PrerequisiteContext` from its simulation object. For each condition in `VictoryConditionsEnabledThisGame`, I skip the condition if it has no `ProgressFormula` or is already `Achieved`. Otherwise I tokenize the formula, run it through `Interpreter` and clamp the result to 0–1 before storing it in `Progress`. Before overwriting `Progress`, I keep the old value. I notify only when the old value is below `ImminentProgress` (0.75) and the new one is at or above it, so an empire that stays above the threshold does not trigger a new alert every turn. The notification is sent only if an `IEventService` is available. The `EventEmpireVictoryImminent` type and the `Cyrotor.Unity.Event` import are needed for this. I also need to check whether `GetVictoryCondition` can return null for an enabled condition.

Re-tokenizing the formula on every turn is simple and matches how formulas are probably evaluated elsewhere. It could be cached later if it turns out to be costly. Tests should check several things. Progress rising from 0.7 to 0.75 notifies exactly once. Staying at 0.8 on the next turn does not notify again. Conditions that are achieved or have no formula are left alone. Eliminated empires are skipped. A formula result above 1 is stored as 1.